Mail sent by this class mangles non-ASCII text. When a message is split into plain and HTML alternate views, both are UTF-8 but declared as 7-bit, so accented characters can arrive corrupted. When a web page is mailed, every non-ASCII character becomes '?'. Image URLs in unquoted src attributes lose their first character and fail to load. Also, the account's Windows credentials are sent with every embedded image request, even to other servers. Mail should keep its text intact, load every image, and offer credentials only to the page's own server.

When a message gets alternate views, the code builds the plain view and the HTML view with CreateAlternateViewFromString using System.Text.Encoding.UTF8, then sets TransferEncoding to SevenBit on both. UTF-8 text with any accented character holds bytes above 127, and a 7-bit part is not allowed to carry them. Some servers and clients pass them through and some do not. I will switch both views to QuotedPrintable. It keeps the mostly-ASCII text readable in the raw message and escapes only the high bytes. Base64 would also work, but it makes plain text unreadable and larger for no gain.

The web page path has a separate cause. The HTML, after ExtractLinkedResources has rewritten it, is turned into bytes with Encoding.ASCII. As the existing comment says, that turns every non-ASCII character into '?'. The view is then created with a bare "text/html" content type, so no charset is declared. I will encode with UTF-8 and declare "text/html; charset=utf-8" on the AlternateView. Both must change together. UTF-8 bytes without the charset would be read as some default and show as mojibake. This assumes the page text was decoded correctly when it was read, which I take to be UTF-8. Pages served in another charset probably still need a look in the code that fetches them.

GetImageStream sets CredentialCache.DefaultCredentials on every image request, whatever its host. Pages often pull images from other servers, and those should not be offered the account's credentials. I will pass the page's Uri in as well. Credentials are set only when Uri.Compare over UriComponents.SchemeAndServer, ordinal and case-insensitive, finds the image on the same scheme, host and port as the page. Images on other hosts are still fetched, just without credentials, so a public image keeps working. GetImageStream has no access modifier, so it is private and its callers are in this class. The call site that builds imageUri from uri probably sits inside the link extraction and already has the page uri to hand. Whether a same-server request that then redirects elsewhere carries credentials along is worth a separate look, with MaximumAutomaticRedirections at 4.

The src parsing computes begin as pos plus srcname.Length plus one. The comment admits that the +1 skips the opening quote and, for unquoted values, eats the first character of the URL. So src=img.png becomes mg.png and the image request fails. I will compute begin without the +1 and advance it only when the character there is a double or single quote. I check the bounds first, because an attribute at the very end of the string would otherwise index past it. The end search still stops at a quote, space or '>', which fits both forms. An unquoted value is still cut at its first space or '>', as before.

The queue lock and the disposal of SmtpClient in the sending class come along with this, but they do not touch this file's logic.

Tests should cover several points. A message with accented text in both views gets quoted-printable parts and survives a round trip. A mailed page with non-ASCII text keeps it and carries charset=utf-8. A quoted src and an unquoted src both give the full URL, including a quote-less src at the end of the input. The credential check should hold for a same-server image, a different host, a different scheme and a host that differs only in case.